In the loading screen's trivia parsing, the buffer that collects each entry's characters has the vague name `helperString`, so a reader cannot tell what it holds. Please give it a name that says it is the trivia entry being built, with parsing behaviour left exactly as it is.

The loop walks `fetchedTriviaList.text` one character at a time and appends every non-'+' character to `helperString`. On each '+' it adds the accumulated string to `triviaTexts`, except on the first '+', where `count` is still zero. It then clears the string and resets `i`. The existing comments explain the quirks: text before the first '+' is dropped, and anything after the last '+' is never added. The name `helperString` hides the fact that this variable is the trivia entry currently being built. Calling it `triviaEntry` makes the comments and the `triviaTexts.Add` call read naturally.

This is a pure rename. I am not fixing the trailing-text quirk or replacing the loop with a split, because either would change which entries come out. The variable is local to this method, so no other code is affected. A test would only need to confirm that a sample trivia file still produces the same list of entries.